In the tutorial controller, the private string that holds the text of the current dialogue box is named `texto1`. It is the same name as the first message, but it gets overwritten with the second message as the tutorial goes on. That makes the dialogue flow confusing to read and easy to get wrong next to `texto` and `chamaTexto1`. The field should have a name that says it holds whichever dialogue is showing, and the tutorial should behave exactly as it does now.

Right now `Update` copies `texto1` into `texto.text` every frame. `chamaTexto1` and `chamaTexto2` only assign a new string to `texto1`, and `chamaTexto2` also turns `caixaDialogo` back on. So the field is really the buffer for the current dialogue, not the first message. The name `texto1` hides that, and it sits next to the public `texto` label and the `chamaTexto1` method, which have almost the same names. I'm renaming the field to `textoDialogo`, because it is the dialogue-box text and reads clearly beside `caixaDialogo`. The method names `chamaTexto1` and `chamaTexto2` stay as they are. They are public and are probably wired to UI button or event callbacks in the scene, so renaming them could silently break those bindings. The field is private and not serialized (no SerializeField attribute), so renaming it should not disturb any saved scene data.

Everything that touches the field has to change together: the assignment in `Update`, both message setters, and the comment inside `Update` that refers to the field by name. Nothing else in the project should refer to a private field, but a quick search for `texto1` is still worth doing. Behaviour is unchanged. A manual check should confirm that the first message shows, that after movement the second message replaces it with the dialogue box visible again, and that the label is never blank in between.